When a rifle, pistol, armour, night vision goggles or launcher is put on a character in the party screen, it is unclear whether the character's model actually carries it, and whether its guns are owned by that model. Equipped kit should appear on the party character's model, with each gun belonging to that model's transform, so that what the player equips is what is seen and what fights.

The party tests open a character, pick up items and place them into slots named by the item's itemType. That lets me check that the generator's fields (rifle, pistol, armor, mask, launcher, rifleScope) hold the placed items. Nothing yet checks the other side: the Character component on inventory.people, which is the model shown in the party screen and probably the one used in fights. The other tests now equip through Gen.AutoAddItem and no longer assign Gen.rifle directly, so the model has to follow whatever the generator holds.

I'll write a test that places all six items, running the host a couple of frames after each placement. It asserts the generator fields in order, then runs a few more frames. Then it compares the model's rifle, pistol, armor, mask and launcher by name, since the model probably holds its own instances and not the same objects. The scope has no field on the model, so only the first five items are compared. For each gun I'll also check that WeaponRaycast.owner is exactly the model's transform. That matters for damage attribution.